The method that shows a choice list leaks resources on every call. The dialog form is never disposed after it closes. When no font is passed in, the default Arial font it creates is also never released. Repeated use keeps piling up GDI/window handles. The method should clean these up without changing which IDs it returns.

Right now the method builds a ChoiceListForm, shows it modally with ShowDialog and reads SelectedCount and GetSelectedIDs. It then returns with the form still undisposed. A form shown with ShowDialog is not disposed when it closes, so the form has to be disposed explicitly. I'll wrap the form in a using block and keep the selection read inside it, because GetSelectedIDs has to run before disposal. selectedIDs is declared outside the block, so the return value is unchanged.

The font is harder. A caller-supplied Font belongs to the caller and may still be in use, so I can't dispose it unconditionally. I'll record whether listFont was null on entry and dispose it only in that case, after the form is gone. The form probably uses the font through parameters, so disposing it before the form goes away would be wrong. A test should check that the method returns the selected IDs, returns null when nothing is chosen, and leaves a passed-in font usable afterwards.